The purchase order view model still reaches the enum key helper through the old `Contracts.Enums` namespace, so the order priority and status mappings break once the helper lives in the shared enumerations namespace of the data services. The code should point at the helper's current home. The way stored priority and status keys turn into `PurchaseOrderPriority` and `PurchaseOrderStatus` should stay exactly as it is, so screens that show or filter orders by those values keep working.

Today `WHOrderPriority` and `WhOrderStatus` each check whether the entity's stored value is non-null. If it is, they ask `global::Contracts.Enums.EnumsHelper.GetEnumItemFromKeyValue` for the enum member name that matches the key and run `Enum.Parse` on that name. Otherwise they return 0. The helper now belongs in `EvraTo.DataServices.Shared.Enumerations`, so I only need to requalify both calls with the new fully qualified name and keep the `global::` prefix. I could instead add a using directive and drop the qualification, but other `EnumsHelper` types or namespaces may be in scope in this file. The explicit form avoids any ambiguity and keeps the edit small. The order status code that calls `GetKeyValue` needs the same requalification.

Behaviour has to be the same as before. A key with no matching member still makes `Enum.Parse` throw. A null status still gives 0, which may not be a defined `PurchaseOrderStatus` member. Fixing those cases is a separate job. I should grep for any other `Contracts.Enums.EnumsHelper` references in the project, and check that the new helper has the same signatures. A test should pin down that a known key maps to the same member as before for both properties, and that a null value still gives 0.